The next and previous level buttons on the completion screen step the saved level index past either end of the level list. Moving forward from the last level or back from the first should wrap around to the other end, so players never land on a level that does not exist.

Right now the two handlers in CompleteController read "levelIndex" from PlayerPrefs, add or subtract one, store the result and call NextLevel. Neither one checks the bounds. Going back from level 0 stores -1, and going forward from the last level stores an index past the end of the level data. After that, NextLevel probably loads nothing valid. The number of levels is already known from LevelData().ReadJson().Count, so I wrap against that value. On next, anything above Count - 1 goes back to 0. On prev, anything below 0 goes to Count - 1. Both checks happen before the value is written.

Reading the JSON on every next press costs a little. It is only a click, though, so I would rather do that than cache a count that could go stale. A test should press prev from the first level and expect the last level ("第6关"). It should then press next and expect level 1 again, with levelIndex equal to 0.